The image list's preview item class is misspelled as "ImageDragblaePreviewItem", and a demo script class name starts with a lowercase letter. These names should be corrected and follow normal C# naming, so the code reads cleanly and the type is easy to find by search.

The drag preview cell used by ImageCollectionList is declared as ImageDragblaePreviewItem, which has a transposed "bl". The serialized Prefab field in ImageCollectionList and the palette tests use that spelling too. I am renaming the class to ImageDragablePreviewItem and moving its file to match, since Unity ties a MonoBehaviour to its file name. In the same pass, demo_LoadSomeImage becomes Demo_LoadSomeImage so the class names are consistent. A type alias or shim would keep the typo alive, so I am renaming outright.

In PaletteTests, the helper that builds the image panel adds the prefab with Child<...>, and the enable test looks up the single item with GetComponentsInChildren<...>. Both have to use the new name or they stop compiling. Prefabs and scenes refer to scripts by meta GUID, not by class name. If the file is moved together with its .meta, existing references should probably survive, but the assets still need a look. The existing test, which asserts one item whose texture matches the asset, is not enough to confirm the rename is complete.